The generated read methods in the PBSerializer2 partial class store every nested cVector3 sub-message through a local named `vector`, whatever member it is headed for: dir, pos, turnDir or targetPos. When you read one of these field branches, the local's name says nothing about where the value ends up, and every branch looks the same. Rename each of these locals after the member it fills, so each branch names its destination. Serialization behaviour must not change: same field numbers, same merge semantics, same results.

Each message type's Read method in this file works the same way for its vector fields. For field 4 or 5, and sometimes 6, it calls ProtoReader.StartSubItem, passes `current` to the cVector3 Read, ends the sub-item with the same token, casts the result to RelayPacket.cVector3 into a local called `vector`, and assigns that local to obj.dir, obj.pos, obj.turnDir or obj.targetPos. The existing comments explain that the result is stored back on obj whether Read changed `current` in place or built a new value. The one-line comment on field 6 says it merges into the turnDir read so far, as dir and pos do. None of that is wrong. The only problem is that `vector` is too generic to tell one branch from another.

The fix is to name each local after the obj member it is assigned to. That gives `dir`, `pos`, `turnDir` and `targetPos`. This follows the naming already used in the related serializer files that belong to the same partial class. There the per-field locals become `cmd`, `sender`, `dir`, `pos` and `targetPos`, and the loop variable is called `field` or `fieldNumber`. Keeping this file in line with those means one reading habit works across all of them.

One alternative the code itself suggests is to drop the local and assign `result` straight to the member, since the cast to RelayPacket.cVector3 adds nothing when `result` already has that type. I'm not doing that here. It changes the shape of every branch rather than just its names, and the goal is only clearer naming. Another option is to rename `result` or `current` as well. I'm leaving them alone because they already describe their roles well enough, and the task is limited to the misleading local.

Scoping needs a check. Each `if(field==N)` block has its own braces, and `token`, `result` and `current` are already declared separately in each one, so a local named `dir` in one block won't clash with `pos` in the next. I also have to be sure no new name shadows or collides with another local or parameter in the enclosing method. The method's parameters appear to be `obj` and `reader`, and the loop variable is `field`, so `dir`, `pos`, `turnDir` and `targetPos` should be free. The compiler will confirm this. C# allows a local with the same name as a member reached through `obj.`, so `obj.pos=pos` is unambiguous.

The mapping between field number and member differs by type, so I can't rename by position. In most types field 4 is dir and field 5 is pos, one type adds turnDir on 6, and the last type uses field 4 for pos and field 5 for targetPos. Each new name has to match the member on the assignment line in that branch, not the field number. The comments on the first dir branch and on turnDir still hold after the rename and should stay.

Since this is purely a rename, tests should confirm nothing changed. A round-trip test per message type should serialize values for dir, pos, turnDir and targetPos and check that they come back on the right members. A test that sends a vector field twice should confirm the second copy still merges into the existing value. A message with an unknown field number should still be skipped through reader.SkipField.